One test currently covers two separate scenarios: sharing a contact by SMS, and saving a contact to the phone book after confirming. When it fails, it is unclear which behaviour broke. Each scenario should be its own independent test, so failures are reported separately.

Right now E7_E8_ShareBySmsAndSaveToThePhoneBook opens Contacts(), taps "张三 | 13800000001", then taps "分享" and asserts that the SENDTO smsto intent was started with the expected sms_body. Afterwards, in the same session, it taps "同步", answers "确定", and checks both "同步成功" and the phone number that SystemContact_Android returns for "张三". If the share assertion fails, the sync part never runs. The sync part also silently relies on the screen state the share step leaves behind.

I'll split it into E7_ShareAContactBySms and E8_SaveAContactToThePhoneBookAfterConfirming. Each gets its own using block over Contacts(). The E8 test has to redo the navigation on its own: tap "员工", then the contact row, then "同步". That way it does not depend on E7's state, and screen becomes a fresh local instead of a reassignment. Both keep their assertions unchanged. E7 pins the intent text. E8 pins the success message and that the system phone book holds exactly "13800000001" for "张三".